When a batch contains the same reading twice (same data source, timestamp and value), persisting it should keep only one copy and report one value persisted. Readings from a failed save are now put back for the next batch, so duplicates must not pile up.

Today the repository's Persist returns a count, and the test for the unreachable backend checks that a single DataValue yields 1. The accelerometer source now catches a failed Persist and inserts the unsent readings back at the front of its queue. If a save partly succeeds before failing, the retried batch can probably contain readings that were already stored, and the count would then overstate what was saved. I would rather collapse identical DataValues inside Persist than dedupe in each data source. The repository sees every source, while the accelerometer's put-back logic is only one of several callers. Two values count as identical only when DataCollectionSourceId, Ts and Value all match. Values that share a timestamp but differ in value must stay separate.

The test should pin this down directly. Passing two identical DataValues to Persist against the unreachable backend must still return 1. The LogLine case, with no route for its type, still returns 1. I still need to check how Persist stores and counts rows, so that the dedupe happens before anything is written.